In RollingScore, the temporary string that builds leading zeros for the seven-digit score display has a vague name that doesn't say what it holds. Rename it so the padding logic reads clearly, with no change in behaviour.

RollingScore declares a local string, currently digitTemp, next to digits = 7. A loop runs while i is less than digits minus sScore.Length and appends a "0" each pass. The result is prefixed onto sScore, and the variable is then reset to an empty string. The name hides the variable's only purpose: it holds the zero padding that brings the score up to seven characters. Calling it zeroPadding makes that obvious without reading the loop. That is the clearest option. Only a rename is wanted here. I am not touching the loop bound, the reset, or the rounding and equality logic.

The variable is local, so the rename covers its declaration, the append in the loop, the concatenation and the reset, and nothing outside this method. Scores already at seven or more digits still get no padding, because the loop doesn't run. A test, if any, should pin down that a short score comes out as a zero-padded seven-character string, and that a longer one comes out unchanged.